The helper on ClientUser that sends a form-encoded request to the game's web services is called PosService, which reads like a typo and hides what it does. Every caller across the project has to spell it that way. Rename it so the name plainly says it posts to a service, and keep its behaviour exactly as it is.

ClientUser.PosService builds a WWWForm, adds the device id under "id", and sends it to the named service along with any extra values the caller passes. Inside ClientUser it is used by the bonus pack fetch, the ruby update and AddWord. Outside, it is called from the word-picture level loader and score submitter, the friend request and friend search panel, the online invite list, the friend request answer, the country lookup at login, and the daily challenge get and set. The name is simply missing a letter, so I am renaming it to PostService rather than adding a correctly named wrapper. A wrapper would leave two spellings around indefinitely.

The method is public and static. Every call site therefore has to move in the same change, or the project will not compile. I also need to search the remaining scripts for any stray PosService reference, including in string form. While I am in those caller files I am tidying a few terse local names, such as www1, o, tmpI and items, into clearer ones. Those edits stay local and change no behaviour. A test only has to confirm that the project builds and that the requests still reach the same service names with the same fields.